The local variable that holds the load-balance factor in this line-positioning code is named `balg`. That name is unclear and says nothing about what the value means. The value is the smaller of the two load ratios raised to 0.75, and it decides how far the separating line moves away from the midpoint. I want it renamed to something readable. The comments that mention it should use the new name, and the behaviour must not change at all. Anyone reading or maintaining this calculation should understand it without decoding an abbreviation.

The method computes `len` from `diff`. It then computes a factor from `p1.Load` and `p2.Load`: the smaller of the two cross ratios, capped at 1 and raised to the 0.75 power. That factor is stored in `balg`. The two branches then set `normalatPos`. In the first branch the line moves towards `ccrn` and is capped by `Math.Min` at `ccrn`. In the else branch it moves the other way and is clamped at 0 by `Math.Max`. Each uses `1 - balg` as the fraction of the shift. The comments already explain the value well, with the worked examples (loads 10 and 40 give about 0.354; len 100 and ccrn 80 give 0.694). Only the identifier is opaque.

I'll rename it to `loadBalance`, which says what it measures: how balanced the two loads are, where 1 means equal. I'll also update every comment that refers to it, so the examples stay consistent. I'm leaving `normalatPos`, `ccrn` and the rest alone. They are unclear too, but renaming them widens the scope, and I'd rather keep this a pure, reviewable rename. The variable is local, so nothing outside the method is affected. The float casts, the clamps and the expression order stay exactly as they are, so the arithmetic is bit-identical.

Edge cases such as a zero load, which can produce NaN or infinity in the ratio, behave the same before and after, since no logic changes. A test can pin the existing outputs to guard the rename. With loads 10 and 40, len 100 and ccrn 80, and the heavier load at p1, the result should be about 0.694. Equal loads should give 0.5.